The options menu tracks its vertical input latch in a field called isDown2. The name tells a reader nothing about what it does. The same vague name also appears in the parts list menu. I want these fields named so it is obvious they debounce the vertical axis, separately from the inherited horizontal latch isDown. Menu behaviour should not change at all.

In menuOptions, isDown2 is a second latch next to the inherited isDown. Holding Vertical at -1 moves currentControl forward through the three schemes and wraps from 2 to 0. Holding it at 1 moves back and wraps from 0 to 2. Each step sets the latch, and returning the axis to 0 clears it. So one press gives one step, and horizontal and vertical moves debounce independently. The doc comment already says this. Only the name "isDown2" hides it. I'll rename the field to isVerticalDown and update every read and write in the three vertical branches.

This is a pure rename. The conditions, including the exact -1, 1 and 0 comparisons, and the order of the else-if chain all stay the same. menuPartsList has its own private isDown2 doing the same job for row swaps, so I'll give it the same name for consistency. That field is private, so nothing outside the class should reference it, but I'll still do a project-wide search for isDown2 to be sure. A quick check should confirm that one vertical press still cycles the options exactly once and wraps at both ends. A held diagonal should still produce one horizontal and one vertical step.